The value-of-setting check in the v1.1 lint tests builds its XPath by pasting the referenced id between single quotes. An id that contains an apostrophe breaks the query. The global-settings fallback also accepts a setting that is itself a reference, even though the service lookup rejects those. Ids with quote characters should resolve correctly, and both lookups should apply the same rule.

At present the check takes the value-of-setting attribute and splices it raw into two XPath expressions. The first searches the enclosing service's settings and excludes any setting that has its own value-of-setting. If that finds nothing, the second searches the global settings, but it only matches on id, so a global setting that is itself a reference is still accepted as a target. The raw splice also means an id containing a single quote gives a malformed expression. The v1.2 counterpart has the same shape and is being fixed in the same way. The shared base class gains a quoting helper, XPathLiteral. It uses single quotes when the value has none, double quotes when the value has no double quote, and otherwise builds a concat().

I pass the id through that helper in both selects instead of escaping it by hand here, so every test quotes the same way. I also add the not(@value-of-setting) filter to the global query and update the comment to say the global settings are searched the same way. One consequence is that a global setting referencing only itself now fails both lookups. Tests should cover ids containing an apostrophe, a double quote, and both. They should also cover a reference whose only global match is itself a reference, and check that this is reported as unresolved.